When a second instance of the uploader starts while one is already running, it writes its files to the shared task file. Today the running window only notices them once its whole upload pool has finished. With a long batch, the new files sit unseen and unsent for a long time, and the user cannot tell whether the hand-over worked. The running window should pick up handed-over files as soon as they are written. It should still end the program only when no new tasks are waiting and every file has been sent.

Today `MainWindow` reads the shared task file only inside `TaskPool_Completed`. It loads the list from `App.GetTempFilePath()` and keeps only entries that do not match anything in `takenTasks` via `EqualsUploading`. It then calls `AddTasks` if anything is new. Otherwise, when every presenter is `Status.Completed`, it calls `App.ShutDown()`. Because this check lives only in the pool's completion handler, a further instance's tasks wait until the current pool drains, however long that takes.

I want to react to the file being written. I'll pull the read-and-add logic out into a `TakeHandedOverTasks` method that returns whether it found new tasks. `TaskPool_Completed` then shuts down only if that returns false and all presenters are completed, so its behaviour stays the same. A `FileSystemWatcher` on the temp file's directory, filtered to its file name, calls the same method on `Changed`. Polling with a timer would also work, but a watcher responds at once and costs nothing when idle. The completion path stays as a fallback in case an event is missed.

The watcher raises events on a thread-pool thread, so I marshal them onto the UI thread with `Dispatcher.BeginInvoke`, because `AddTasks` touches the `presenters` collection bound to the grid. I wrap the call in `App.ExceptError` so an exception does not escape the event. A single write often raises several `Changed` events, and the file may still be half-written or locked when one fires. The `takenTasks` dedup makes repeats harmless, but a partial read is probably what `ExceptError` has to absorb; I should check how `GetUploadTaskList` behaves on a truncated file. A test should pin down that tasks written while the pool runs are added once, and that shutdown still waits for them to complete.